The hero tests check HP refill by writing HP and HP-to-recover values straight into the hero info. Nothing checks that a real blow sets up that recoverable HP, hurts or knocks down the hero, or that a benched hero wins back what a blow took. An assist called from a character with no swap actions set is also untested. I want tests that drive these through actual hits and team-swap input: what a blow takes comes back in combat up to the pre-hit HP, and is held under the no-refill setting. Otherwise a break in the damage path would go unnoticed.

The current refill test sets `info.HP` and `info.HPToRecover`, and the same for the benched hero, to fixed values (50 and 52). It then checks that the hero in play does not refill out of combat, that the benched one refills to 52, and that after a landed punch the hero climbs to 51 and then 52. Because the recover target is written by hand, the test never shows that taking damage is what sets that target. If the damage code stopped recording recoverable HP, this test would still pass. I want the target to come from a hit.

So I will set HP to 90, then land a 3-damage blow on the hero's position using `StageStart.Blow` with an attack from `AddAttack`. Both are probably existing test helpers, though I should confirm their signatures. After 70 quiet frames, HP should sit at 87 because there is no refill out of combat. After the punch puts the hero in combat, 39 frames should bring it to 88. Under NoRefill, 120 more frames must leave it at 88. Once the setting is cleared, 120 frames should bring it back to 90 and no higher. That final check is the important one: it ties the refill ceiling to the HP held before the blow. The Vampire part at the end stays as it is. The benched-hero half of the old test goes, because it depended on hand-set values. I will cover it separately through a real hit.

For a blow to register, the hero needs a hurtbox. I will give each hero an "Idle" animation whose frame carries `Body`. A small `HitHero` helper can do that for every hero, start the stage away from the origin, wait two frames, fire a blow with a given damage and `DamageReaction`, and step one frame. With that helper, a theory can check both reactions. A 9-damage hit should leave 91 HP, since the hero apparently starts at 100. A plain reaction should end in `Hurt`, and `Knockdown` should end in `KnockdownFall`. This pins down how reactions are routed, which nothing covers today.

For the benched case, I will make refill fast by setting `HPRefillTickTime` to 0.1 on every difficulty. Then I hit the hero for 20, swap the partner in by pressing and releasing the team-swap action, and confirm `CurrentHeroIndex` is 1. After 60 frames I will check for a range of 85 to 95 rather than an exact value, because tick timing against frame steps is not something I want to tie the test to. After 120 more frames it must reach exactly 100. That shows the benched hero recovers the full amount the blow took, and nothing beyond it.

Separately, a character with no swap actions defined still has to handle an assist call. I will swap the partner in, then hold team-swap and press attack. I will step up to five frames until the first hero turns active. It should appear standing in `Idle`, since it has no action to perform. On the next frame it should be `Inactive` again, and `CurrentHeroIndex` should still be 1, so the assist does not turn into a swap. The five-frame bound keeps the wait loose while still failing if the hero never shows up.

Only this test file changes, and it needs the `Paris.Engine.Damage` namespace for `DamageReaction`. These tests make settings changes to global singletons, so NoRefill and Vampire must stay inside the existing try/finally that clears them. The refill tick time I set for the benched test should probably be looked at too, in case other tests rely on its default. `NewScene` may already reset it, but I need to check.